When the settings dialog is opened at a size other than the designer default, the OK and Cancel buttons keep their fixed positions. In a smaller dialog they land outside the visible area and cannot be clicked. They should stay at the dialog's bottom-right corner whatever size the caller asks for.

In the designer code, button_cancel and button_ok get fixed locations, (581, 265) and (500, 265), and no anchor. With the default anchor of top-left, they stay put relative to the top-left corner. A caller passing a width like 480 and a height like 240 to FHUISettingsDialog gets buttons past the right and bottom edges. The fix is to anchor both buttons to Bottom | Right so they track the lower-right corner as the client size changes. I prefer this to computing the positions in code from inWidth and inHeight, since the designer's anchor support already handles it.

Anchoring only works if the layout engine sees the resize after the anchors are recorded. So in the dialog constructor, ClientSize has to be set before mMainPanel is added, and the form's ResumeLayout needs true so a layout pass actually runs. The test should open the dialog with a small size and assert that both buttons' Bounds fall inside the form's ClientRectangle.